Every task's row in SVC.TB_INFO_SERVICE_STATUS should carry the type TaskStatus names it by. Today the row does not say which kind a task is. A service or downloader should show SVC and a scheduling task SCH, so operators can tell them apart.

Each task here (OrderTask, UpdateRequestTask, StockTask) is a QueueTask, probably built on DbTask. DbTask records a task's status through TaskStatusService: started when it starts, running once its services are built, stopped when it stops. Nothing on the task class says whether it is a service or a scheduling task, so the status row cannot carry the type. The plan is to declare the kind on each class with a Task attribute and have DbTask read it when it records status. That keeps the kind next to the class it describes. Deriving it from the queue name or the task id in server.xml would not fit: the kinds do not follow the queues. These three receive-queue tasks are SVC, like the reception, mail and catalogue download tasks. DeployTask and the notice and inventory command tasks are SCH.

Every concrete task has to get the attribute. A task that lacks it needs a defined fallback, and I still need to check how DbTask will behave then. The server test should start the shipped setup and wait until every task id in server.xml has status 301, not only deploy. It should then assert SCH for 'deploy' and SVC for 'order'.